The SR23 servo settings dialog shows whatever values happen to be in its fields and never talks to the device. Opening it should read the current servo settings from the instrument, and pressing OK should write the edited values back to it.

Right now SR23_Servo_Load fills txt_motm and the other controls straight from fields like sev_mt through parent_form.text_change. It does not call ComExec first, so the form only shows correct values if something else has already filled those fields. btn_ok_Click converts the text back with vol_change into sev_di5, sev_di6, sev_di7 and the rest, but it never calls ComExec either, so edits stay in memory and never reach the device. The existing comments even say so. According to them SD16A_Misc_Load does call ComExec before filling its controls, so the fix is to follow that pattern here.

I'll call ComExec(0, true) at the start of Load to read, and ComExec(1, true) at the end of the OK handler, after every field has been updated, so the write sends the converted values. I'll drop the stale comments but keep the note that each field's scale must match between Load and OK. I still need to check how ComExec reacts to a communication failure during Load, since the controls could then be filled with old values. A test should confirm that opening the form reads the device and that OK writes exactly the scaled values that were typed in.